The Pedidos data class names the database class and the ini-file reader by full namespace paths, which do not resolve in the current build. Orders should compile and load again, referring to these types the same way the other data classes do.

Right now the constructor builds its connection object as Sistema.Db.BancoDeDados(PastaSistema). ConsultarPedidoItens also calls Sistema.Util.Fu_le_Meuini("Pedido", "FaturarParcial", 5) to choose between the partial-billing query and the other one. Those full paths tie the class to one namespace layout. Recebimento and Produtos have the same problem, and Produtos even uses a second form, DB.BancoDeDados. The file already imports Sistema.Db, so the plain name BancoDeDados is enough. I would rather drop the qualifier everywhere than pick one fully qualified form and copy it into every class, because the short name keeps resolving through the imports if the namespace layout moves again.

Util still needs an import that brings it into scope, so that needs a look. I also need to check that no second BancoDeDados type makes the short name ambiguous. Recebimento and Produtos should change in the same way. A test should construct Pedidos with a data folder and call ConsultarPedidoItens twice: once with FaturarParcial set to "S", which must run the query filtered on status '*', and once with it unset, which must take the other branch.